The flag we pass when setting up the two senso previews on this screen is called "showHead", but that name probably doesn't describe what it does, which seems to be adjusting the model's vertical placement. Callers should use a name that says what the flag really controls. Preview behaviour must not change.

This screen sets up the local and opponent senso previews. For each one it finds the player's first senso class in `unitData.allSensos`, looks up the selected or default skin in `skinVisualLookup`, and calls `Init` with the skin visual, the player colour and `showHead: true`. The parameter on the preview's `Init` is being renamed to match what it controls, probably a correction to the model's altitude rather than head visibility. This belongs to a wider naming cleanup alongside `isThirdType` → `usesSecondPrice`, `UnitTag` → `Unit` and `type` → `unitClass`. Because both calls here use a named argument, they stop compiling once the parameter name changes.

I keep the argument named and simply use `correctAltitude: true`. Passing it by position would hide what a bare `true` means at the call site. No logic changes: both previews still get the flag set. Any other callers that use the old name need the same update, which I still need to check. The test to pin down is that the project builds and that both previews still render in the same position as before.